A polar series has several robustness problems. When it moves to a new parent chart, it does not reliably look up its polar axis again, so it can keep an axis from the old chart. A negative assigned axis index causes an out-of-range failure when it should simply leave the series without an axis. One update path can report success when it has not done its work. Cursor tracking and nearest-point lookup can index past the cached screen positions when the point count runs ahead of that cache. Each of these should fail gracefully and report correctly.

In SetAssignsInternal, childSetsNewParent is taken from m_owner only after base.SetAssignsInternal(owner) has run. The base call probably stores the new owner, so the value read afterwards is already the new parent and the "parent changed" part of the condition can never detect a move. The existing comment says the null-axis test can trigger the lookup by itself, so today the axis is found again only when m_axisPolar is null. A series moved to another chart keeps the axis object from the old chart. The fix is to read m_owner before the base call, so it still holds the previous parent. I keep the rest of the condition as it is and correct only when the value is captured.

The lookup guard compares m_listAxesPolar.Count > m_iAssignPolarAxisIndex. A negative index passes that test and then fails when the list is indexed. I add m_iAssignPolarAxisIndex >= 0 to the same guard, so a negative index means no axis is assigned. It falls through to the existing not-found handling rather than throwing. I prefer this to clamping the index to 0, which would silently attach the series to an axis the caller did not choose.

Around line 582 there is a try block that returns true after MarkDataDirty() when its condition holds. Otherwise it falls out with ret holding whatever it had earlier, and the catch is the only place that sets it to false. I set ret = false explicitly on that fall-through path, so the method reports failure whenever the work was not done, whatever ret held before.

The tracking method loops to m_iPointCount and reads m_PreCalculatedPF[i], and the line loops also read index i + 1. If points are added before the screen-position cache is rebuilt, the count can be larger than the array and the loop runs off the end. I compute trackedCount as the minimum of m_iPointCount and m_PreCalculatedPF.Length once, and use it in the marker hit loop and in both segment loops, the snap loop and the projection fallback. The segment loops keep their "- 1" bound, so i + 1 stays inside the array. When trackedCount is 0 or 1 the segment loops do not run at all. When trackedCount is 0, the method then returns pointFound as false with the NaN retPoint it already sets. Points that are not yet cached are simply not trackable until the next recalculation, which seems the right trade-off. I have not checked whether m_PreCalculatedPF can be null at this point; that still needs a look.

Tests should cover several cases. A series moved from one chart to another should end up with an axis from the new chart. Setting the axis index to -1 should leave the axis unassigned without throwing. The update path that previously fell through should return false. A tracking call where m_iPointCount is larger than the cached array should neither throw nor report a point beyond the cache, in snap mode and in non-snap mode, with points visible and hidden.